Callers of ShowCombo and ShowCheckCombo must always pass the employee flag and the form name, even when the flag only matters for employee lists and the form name is usually empty. Simple combo fills should be able to leave these arguments out, and existing callers must keep working.

Right now ShowCombo takes cboWhat, nTable, bflag and sForm, all required. The summary says bflag only matters for employees, where it hides inactive ones, yet every caller has to supply it and an sForm string too. New code such as the meeting form calls ShowCombo(cbo0, 1, True, "") repeatedly, and most of that is boilerplate. I'll make bflag optional with a default of True and sForm optional with a default of "" on ShowCombo. On ShowCheckCombo only sForm becomes optional, with default ""; bflag stays required there. I'm not adding overloads, because optional parameters keep one body per routine and leave explicit calls as they are.

The defaults need care. Existing calls that pass every argument behave exactly as before. A call that leaves out bflag now gets True, so a table-1 combo hides inactive employees unless the caller passes False, as the table-2 combo cbo1 does explicitly. It still needs a look whether any late-bound caller depends on positional counts. A test should check that ShowCombo called with two arguments fills the same items as the call with True and "".